Shape series rendering has three styling bugs. A single-part shape lying entirely outside the viewport still gets drawn because it passes the resolution filter. A pooled shape element reused with no series style keeps the fill and stroke of the shape it last showed. A style selector is ignored whenever the element already has a Style. Off-screen shapes should be skipped, recycled elements should start clean, and selectors should apply per item.

Right now, after intersecting the shape's bounds with Viewport, any shape with a single point collection gets its bounds forced to 2x2. The aim is to let tiny shapes survive a resolution of 2 or less. But the override runs even when the intersection came out empty, so a shape fully off-screen gets non-empty bounds and is rendered anyway. I'll keep the 2x2 override and only apply it when bounds are not IsEmpty. That way a fully clipped single-part shape keeps its empty bounds and drops out at the later filter.

For pooled elements, ClearValues runs only when shape.Style differs from _shapeStyle. When _shapeStyle is null and the recycled element also has no Style, the values are equal. The stale fill and stroke that ApplyStyling set for an earlier item then persist. I'll also clear whenever _shapeStyle is null. ApplyStyling currently runs only when shape.Style is null, so a _shapeStyleSelector never gets a say once a style is present. I'll call it whenever a selector is set. ApplyStyling should probably handle a selector over an explicit style sensibly, which still needs a look. Tests should cover an off-screen single-part shape not being counted, recycled elements without a series style losing the old fill, and a selector being consulted per item.